The MDI demo's main frame uses cryptic local variable names in two places. One is the testing dock panel setup, where a user control is called `as1`. The other is the first toolbar builder, where the image list is called `il2`. These names say nothing about what the objects are, and `il2` suggests a second image list that does not exist in that method. Since this is demo code that people read to learn the docking library, the locals should have descriptive names. Behaviour must stay exactly the same.

In the testing panel setup, a `UserControlASContent` is created and held in `as1`. It is made visible, assigned as the `DockFloatContent` of `m_DFTesting`, and then given a back-reference through `SetMyDF( m_DFTesting )`. In `CreateToolBar1`, an `ImageList` named `il2` receives four icons loaded from embedded resources: NETHOOD, OPENFOLD, PRINTFLD and RECYFULL. It is then attached to the `ToolBarEx` through `tb.ImageList`, and its `ImageSize` is set to 32 by 32. The "1" and "2" suffixes look like leftovers and carry no meaning. In a sample meant to teach the library, they make the code harder to follow.

The fix is a pure rename of the locals: `as1` becomes `content` and `il2` becomes `imageList`. Both are local variables, so nothing outside their methods can refer to them. I rename every use within each method so no stale reference is left. In `CreateToolBar1` that means the four `Images.Add` calls, the `tb.ImageList` assignment, and the later `ImageSize` line. In the panel setup it means the `Visible`, `DockFloatContent` and `SetMyDF` lines. I considered promoting these to fields or pulling the icon loading into a helper. That would go past the goal, so the structure stays as it is, including the quirk that `ImageSize` is set after the list is attached to the toolbar.

I should check that `content` and `imageList` do not shadow a field or clash with another local in the same method. The constructor-style setup code is long and may already use a similar name. The compiler would catch a duplicate local, but shadowing a field would compile silently, so I still need to check that by eye. No test pins down this change beyond a clean build. A quick run of the demo should show the testing panel and the 32-pixel toolbar icons unchanged.